The template panels under Editor.Application.Operate.TemplateControls are hard to read because of their local variable names. In the senior-detail panel, both the load path and the save path use names like vModel1 and vModel2. The same name means the deserialized template in one method and the outgoing record in the other. Sibling panels have the same habit, along with names such as Image_Lib and xitem. Please rename these locals so each name says what it holds, and keep them consistent across the panels. Behaviour must not change at all: same fields, same trimming, same null handling, same serialized content.

The load method deserializes aModel.Content into a Template_SeniorDetail held in a local called vModel1. It returns early if that is null. Otherwise it copies title and desc_text into the text boxes, passes pic_img, show_url and target_url untrimmed to the image and URL child controls, and fills the three product info and description pairs from subpath_h1_* under the single subpath_url landing link. The save method builds an MSeniorDetail called vModel1 and a Template_SeniorDetail called vModel2. It fills vModel2 from trimmed text boxes and untrimmed image and link getters, then sets only vModel1.Content to the serialized vModel2.

That reuse is the whole problem. vModel1 is the template type in one method and the record type in the other, and the numeric suffix says nothing about either. Anyone reading the save path has to keep track of which of the two is the one being returned. The sibling panels for the golden and hunter templates, and the logo-library panel, follow the same pattern, so a fix to this one file alone would leave the naming inconsistent.

I want names that follow the type's role. The JSON payload type, Template_SeniorDetail, becomes template in both methods. The outgoing MSeniorDetail becomes model. Because the name now means the same thing in load and save, the two methods read as mirrors of each other. I considered more specific names such as seniorDetailTemplate. The class already fixes the context, though, and short role names carry across every panel without edits per file. I apply the same scheme to the golden and hunter panels. In the logo panel, Image_Lib becomes relation where a single ImageLibRelation is built and relations where the list is read back, and xitem becomes comboItem. Renaming the list to relations also matters there, because the name Image_Lib was used for a single relation in one method and for a list in another.

The renames have to cover every use, including the null check and the final Content assignment. One missed reference will not compile, which at least makes a miss obvious. The explanatory comments already in the methods stay, since they describe behaviour and not names. This is a pure refactor. The trimming rules, the untrimmed image and link values, the early return on a null deserialize result, the fact that only Content is set on the returned record, and the catch blocks all stay as they are. The serialized JSON depends on the template's property names, not on the local's name, so the stored content is unchanged.

Edge cases need no new handling, but I want to keep them exactly as they are. Content that deserializes to null still leaves the fields untouched. Entries made only of spaces still become empty strings when saved. Other panels not covered here probably use the same vModel naming. They still need a look, but extending the scheme to them can happen separately.

A test should pin down that the behaviour is unchanged. Round-tripping a populated Template_SeniorDetail through load and then save should produce identical JSON in Content. Padded text should come back trimmed, and image and URL values should come back byte for byte. Loading content that deserializes to null should leave previously set fields intact.